Three things in the sauna scene behave wrongly. Opening the pause menu mid-game takes two Escape presses instead of one. A rifle shot fired into tree leaves passes straight through without hitting them. A chasing bear never hurts the player with its paw. Escape should open the main menu on the first press. A bullet should hit leaves the way an axe does, with the leaf and tree-hit sounds and the branch reward. A bear that reaches the player should take health off. The play tests should drive and check all three behaviours.

Every test that opens the menu during play taps Escape twice before it can click settings or check that the current slide is main. That is the workaround for the bug. In the menu's target table, the entry at position 5 is slide.empty where the entry after it points to main. Position 5 is probably the one the Escape press resolves to. Changing it to slide.main should make one tap enough. The in-game tests for crouch, settings volume and bear effect volume then drop their second tap. The menu tests also change. One now checks that a single Escape gives main, and that a second Escape after a wait returns to empty. That round trip is worth pinning down so that one tap opens the menu and a second one closes it again.

The rifle test currently shoots at SaunamanArmR and expects the Marksman reward plus the saunaJampKiroo and aseShoot sounds. Leaves only register items.kirves as a hit item. A bullet, items.luoti, is probably never routed to LeavesBehaviour.TakeHit. Adding luoti to the leaves' accepted items is simpler than a separate bullet path, because the leaves already produce the right feedback for an axe. The test will step to Leaves, back off with S for 10 frames so the muzzle is outside the box, and fire. It should then assert Marksman and Branch together, and lehdetHuitasu followed directly by puuHitAxe. The existing trail and reload assertions stay as they are.

For the bear, the player is set up with hp 100 but has no action that reacts to items.karhunKapala. The paw hits, and nothing happens. Registering an action on the player that calls AddHP(-10) for the paw item fits the same item-based hit system. After the chase sounds are asserted, the bear test will wait 200 frames and require hp below 100 before the player kills the bear. I'm only asserting "less than 100", not an exact figure, because the number of paw hits in that window may vary.

I also want the engine flushed right after each scripted command runs and before Poll. Output and state from the command should then be visible to the next assertion, not one step late. The double-Escape workaround may have partly been compensating for that delay, so the tests must check the menu slide immediately after a single tap.